The scale-size tween event does nothing when it receives a message. Its delay, duration, start and complete actions, targets, target scale, easing and X/Y pivot settings are all ignored. It should wait the delay, send the start action, and tween every target object to the configured X/Y scale, keeping the edge named by its pivot fixed. After the duration it should mark itself complete and send the complete action. Stage sequences that rely on growing bars or panels currently stall.

Today the component only holds its settings plus the runtime `_IsComplete` flag, which starts false on each load. There is no `OnReceive`, so nothing ever plays. I'll follow the pattern used by the sibling move, rotate and fade receivers. `OnReceive` defers to `Play` with `DOVirtual.DelayedCall(_Delay, …)`. `Play` sends `_StartAct` and applies the tween to each `Target`'s `_GameObject` and every entry in `_GameObjects`, skipping nulls. A second delayed call after `_Sec` sets `_IsComplete` and sends `_CompleteAct`.

The pivot is the interesting part. I won't re-parent objects under an anchor or change sprite pivots, because that would alter the assets. Instead I tween `localScale` and move the position in parallel, both using the same duration and ease. When scale grows by delta, the centre has to shift by half the sprite size times delta, away from the fixed edge: +1 for Left or Bottom, −1 for Right or Top, 0 for Center or Middle. Z scale is kept. Pure Center/Middle returns early, so those objects don't need a `SpriteRenderer`. Any other pivot reads `SpriteRenderer.size`, which means objects without one would fail. This probably also assumes an unrotated object with no parent scaling.

A test should pin this down with a 2×2 sprite scaled to (3,2) with Left/Top. The expected result is a local scale of (3,2,1), a position of (2,−1), and the complete action sent once.